The material setup for the armor (and the similar cape and helmet code) writes raw numbers: a cull value of 2 and a render queue of 2000. Comments have to explain what those numbers mean, and they can drift from the values. I want the intent readable straight from the code, with back-face culling and the opaque geometry queue named as such. Rendering must stay exactly as it is now.

In the armor's material builder the code sets `_Cull` to 2f when the shader has that property, and it sets `renderQueue` to 2000 after tagging the material `RenderType` Opaque. Comments explain that 2 means back-face culling, which works because LoadMesh already builds explicit back-facing triangles, and that 2000 is the opaque geometry queue. The values are correct. The trouble is that the meaning sits only in the comments, and the same literals appear in the cape and helmet materials.

Unity already has names for these values. `UnityEngine.Rendering.CullMode.Back` is 2 and `UnityEngine.Rendering.RenderQueue.Geometry` is 2000. `SetFloat` takes a float and `renderQueue` takes an int, so I cast to each. I could instead add local constants in each plugin, but the engine enums are the real source of truth and they don't need to be kept in sync. I fully qualify the namespace so I don't have to add a using, which keeps the edit small. The comments still explain why back culling works with these meshes, but they drop the numbers. In the helmet, `_SrcBlend` and `_DstBlend` become `BlendMode.One` and `BlendMode.Zero`, and the cape's Jotunn dependency string becomes `Jotunn.Main.ModGuid`. Both follow the same idea.

Nothing about behaviour should change, because the enums resolve to the same numbers. A test or manual check should confirm that a material built from a shader with `_Cull` reads back 2, and that `renderQueue` reads back 2000. Materials whose shader lacks `_Cull` should still be left alone. The other keyword and property settings in these builders should also stay the same.